The cursor-positioning methods on CursorAligner put the OS cursor in the wrong place. Instead of landing on the target object's on-screen position, the cursor's vertical position is far off. All four entry points share this behavior. The cursor should land directly over the target so that aligning, recentering and snapping actually work.

Each method converts the target's world position with Camera.main.WorldToScreenPoint and then hands SetCursorPos the x and z components. The z of a screen point is the distance from the camera in world units, not a pixel row. The vertical pixel coordinate is in y. Unity's screen space also puts the origin at the bottom-left, while SetCursorPos probably expects a top-left origin, which is the usual convention for native cursor APIs. So even with y in place of z, the cursor would be mirrored vertically. The fix is to pass Screen.height minus the int-cast y.

The same wrong expression appears in all four methods, so all four need the same correction. Pulling it into a shared helper would be tidier, but I'll keep the edit minimal and consistent. Some caveats stay open. Screen.height is the game view size, not the desktop size, so in windowed mode the result is probably still offset by the window's position. Targets behind the camera give a negative z, and that case remains unhandled. A test should check that a target at the screen's vertical center maps to the cursor at the center, and that a target near the top of the screen maps to a small cursor y.